The closeup animation scripts are hard to read. In the crank-to-piston code, the offset from the crank point to piston1 is held in variables named `a` and `b`, which say nothing about what they hold. Tidy this code so its intent is clear, without changing how anything moves.

In Closeup2_3 I compute endPos, the crank point on wheel1 at the current rotation. I then take piston1's local position minus endPos and store the two parts in `a` and `b`. `Mathf.Atan2(b, a)` turns that into the angle `d`, and piston1 is rotated by `d + 90` about the forward axis. The math is right, but the names hide it. A reader has to work out that `b` is the y component and `a` is the x component to check the Atan2 argument order, and swapping that order is the easiest mistake to make here.

So I rename them `dx` and `dy`. The call then reads `Atan2(dy, dx)`, which matches the existing comment about d being the direction from the crank point to piston1. I keep the rotation formula as it is, so behaviour does not change. The same cleanup in Closeup2_5 drops the redundant `(float)` casts, since those expressions are already float.